The player misbehaves whenever paths come back with forward slashes, or a folder object gives its full path instead of its name. The Link file box, the playlist entries, the chosen music folder and dropped files can all hold mixed separators. The per-folder playlist buttons can end up named after whole paths rather than folder names. Book mode also has two faults. Switching it off does not always bring back the Link file that was in use before. The Default list button can end up enabled while book mode is on. All paths should be held in one consistent form, and book mode should behave predictably.

Right now the form stores paths exactly as the file system APIs hand them over. LinkFile.Text takes file.FullName directly. Each FileListClass entry is built from Files[i].FullName. MDir takes FB.SelectedPath as is. A dropped file goes into either LinkFile.Text or a new FileListClass unchanged. Code further on probably assumes backslash-separated paths, for example when it turns them into the forward-slash 'file' entries in the generated JS. Any path that arrives with '/' slips past that handling and produces a wrong or mixed path.

The least intrusive fix is to normalise at the points where a path enters the form's state. Each of those spots gets Replace('/', '\\'): the Link file found by search, both loops that fill FileList, the folder picked in the browser dialog, and both branches of the drag-and-drop handler. I prefer this to scattering conversions through every consumer. It keeps one internal form, backslash, and leaves the output side as it is. I keep Path.GetExtension and Path.GetFileNameWithoutExtension on the raw FullName, because those work with either separator.

The subfolder loop that builds buttons has a separate problem. It calls d.ToString() both to build DDir through FileEdit.DirFile(MDir, ...) and as the button label in AddButtn. What DirectoryInfo.ToString returns depends on the runtime and on how the object was made, and it can be the full path. That would give buttons whose ids are whole paths, and a DDir that joins MDir with an absolute path. d.Name is always just the last segment, which is what both calls want.

In book mode, KnOldLinkFile is only saved inside the branch where MDir + SearchStr exists and CheckLinkFile accepts it. If the music folder has no valid Link file, the old value is never stored, so the else branch later restores a stale or empty path. I move the save ahead of the File.Exists check so it always records the current LinkFile.Text. Also, DefaultList.Enabled = false runs before LinkFile.Text is assigned. Loading a Link file apparently re-enables DefaultList, so the button comes back on. Putting the disable after the load, with a short comment on why, keeps it off. Puskk does not seem to have this problem, so I leave its position alone, though that is worth confirming.

Edge cases: Replace on a path that already uses backslashes does nothing, so Windows behaviour stays the same. A Link file search that finds nothing still goes to MainFlFalse. If the user cancels the folder dialog, MDir is still unchanged. It is worth checking whether the string used to build s from MDir + SearchStr already uses backslashes, so that s matches the normalised form that gets stored.

Tests should check several things. Clicking DefaultList twice writes each data track once, with '../Data/...' file entries. MList creates exactly one button per folder that holds sound files, with an id equal to the folder name. Files in nested folders belong to their top-level folder's button, and folders without sound files get no button. Book mode should be checked both ways. Turning it on and off with no Link file in the music folder must restore the original Link path. With a Link file there, it must be picked up in backslash form, and DefaultList and Puskk must be disabled.